Changing an order's status has two weak spots. On the order form, the status combo box also reports the items it is loaded with, so the controller can react to a change the user never made. When the order follows a workflow, the combo box is hidden and should not drive status changes at all. The toolbar's "Stav" action in the order list is also not covered by any test. I want status changes to come only from a deliberate user choice, and a test confirming that the list action offers the workflow's next statuses and saves the chosen one.

Today `Form_StatusChanged` in `SellFormController` maps whatever the combo box reports to a status model. It calls `Model.ChangeStatus` whenever that differs from the current one. The only guard is the identity comparison, and the old comment says why: the combo box also reports the status it was loaded with. That comparison does not cover everything. The combo box can report items while it is being filled. When a workflow exists, the combo box is hidden, and any report from it is noise rather than a user decision. Either case can push a status change nobody asked for.

I will return early in the handler when `Sender.ViewModel.Workflow` is set or when `Sender.StatusComboBox` is not focused. Focus is the simplest signal that the user is actually interacting with the control. A "loading" flag set around population would also work, but it would have to be kept in step with every place that refills the combo box. The workflow check comes first because a hidden control should never change anything, focused or not. I keep the identity comparison after the guard, since a user can reselect the same status.

With the form no longer a route for workflow status changes, the list's "Stav" toolbar action is probably the way statuses move along the workflow, so it needs a test. The test creates a fresh order with one item and an e-mail through the sell factory. It loads the "sell" view into a real `DataGridControl` hosted in a shown form, with search disabled. It constrains the view to that order's Id and selects all rows. It captures the toolbar from the controller's `Loaded` event.

Clicking "Stav" needs a lookup by text that also descends into drop-down items, because the action may sit in a submenu. I answer the `frmSelectListSpecification` dialog by reading `lbItems`. I pick "Potvrzená" and close the dialog with OK. The order is deleted in a `Finally`, so a failed assertion does not leave rows behind. In `frmSelectListSpecification` I also write `GetSelectedEntity()` with explicit parentheses. That is cosmetic and changes no behaviour.

The test should pin two things. First, the exact statuses offered for a new order: "Potvrzená", "Zaplacená" and "Stornovaná", in that order. This confirms the dialog lists workflow transitions, not every status. Second, after choosing "Potvrzená", the stored `IdStatus` is 2, read back through a new context so it reflects the database rather than a tracked entity. I read the offered values through `SellStatus.Value`. If the dialog's items are not that type, the cast fails loudly, which is what I want.